Several places inside namespace A refer to the IL enums with a redundant namespace prefix, such as A.IL.AuthorizationLevel and A.IL.DataProviderMethod. Since the code already lives in A, the prefix adds nothing, and it makes these references fragile: they would break if another symbol named A became visible there or the namespace were renamed. These references should resolve through the enclosing namespace, consistently across files, with no change in behaviour.

The page code calls AJI.JJI.H.T with A.IL.AuthorizationLevel.Authorized in OnLogoutButtonClicked and in NBI. It calls BV with A.IL.AuthorizationLevel.Employee in ToggleCardSetting and when working out showStaffCard. All of this sits inside namespace A, so IL already resolves without the outer prefix. Writing A.IL makes the compiler look up A first, and a type or member named A in scope would probably capture that lookup and break the reference. I could add a using alias for IL instead, but that adds a new name for the same thing. Dropping the redundant qualifier is the smallest fix and matches how the rest of the file refers to its own namespace.

The same pattern shows up elsewhere. The data source setup passes A.IL.DataProviderMethod.GET, and that call gets the same treatment. Other files probably do too, so I still need to search the project for every remaining "A.IL." and clean them all in one pass rather than leave a mix. Behaviour must stay identical. Logout and NBI still request the Authorized level with the same true argument. ToggleCardSetting still writes -1 or 10 for employees and 20 or -1 otherwise. showStaffCard still depends on the Employee level. A check should confirm that the project builds and that these authorization and ShowKlantKaart paths give the same results as before.